Across the MireBex forms and commands there is needless ceremony: `.ToString()` called on values that are already strings, and temporaries or casts that are used once and then thrown away. The cleanup should keep behaviour identical while making the code shorter and easier to read.

In this file, the contour-layer selection computes `list.IndexOf("8110")` into a local only to assign it straight to `comboBox_CrtLayer.SelectedIndex`. The interval check calls `textBox_Gap.Text.ToString()` before `int.TryParse`. `Text` is already a string, so the call adds nothing, and the local has no other use. I inline the index and pass `textBox_Gap.Text` directly. The result is the same, and the "等高距须为整数" alert still fires for non-integer input. The `Contains` guard stays in place, so `IndexOf` never returns -1 into `SelectedIndex`.

I apply the same cleanup wherever the pattern appears: the sibling form's gap check and `comboBox_sqx`/`comboBox_jqx` selection, the DOM path assignments, and the `Entity`-then-`DBText` double casts, which collapse to a single cast. I also drop `Number.ToString()` inside string concatenation, since concatenation calls it anyway. I leave alone the separate `Text`-is-empty check in the other form and any other structure. A test should confirm that non-integer gaps are still rejected and that the 8110 layer is still preselected.